The shared "assign material from library" submenu builder is being generalised to take a set of callbacks that receive a loosely typed item. The component right-click menu has to be adapted so that picking a library material still assigns it to the component.

Today the component context menu passes AddressOf AssignMaterialRaw straight to frmMain.AssignMaterialFromLibrarySubMenu, so it relies on the builder's parameter being a delegate whose argument is a MaterialProperties. Once the builder takes an array of handlers whose argument is a general item, probably Object, that method group no longer fits the expected delegate type. I wrap the call in a one-element array holding a lambda that casts the item back with CType before calling AssignMaterialRaw. I keep AssignMaterialRaw strongly typed rather than widening its signature, because other callers probably rely on it taking a MaterialProperties.

The cast fails if the builder ever hands over something other than a MaterialProperties. The builder should only pass library materials, but I still need to check that. Every other caller of AssignMaterialFromLibrarySubMenu needs the same adaptation. A test should open a component's context menu, choose a library material, and confirm the component ends up with that material.